The game's first scene sets up its asset scene and managers, but no loading screen is ready when play begins. Screens that load later need a default loading screen available from the start. It should stay hidden until asked for.

Today GameInitialiser acquires DataManager, UiManager, UiRenderTextureManager and the peer-to-peer and spawn pieces, but nothing loading-screen related. I am adding a game-specific subclass of the library's LoadingScreenManager. It names the "LoadingScreen" panel as its scene and gets its UiManager through the initialiser. The initialiser then acquires it like the other managers and asks it to initialise hidden by passing false.

The catch is that the default screen may only be requested once. A manager kept alive from an earlier scene's start would already hold it. So I guard the call with Initialised, which checks whether defaultScreen is set, rather than calling Initialise unconditionally. I acquire it after UiManager so the UI manager already exists and has its localisation converter. A test should check that running the initialiser twice with a kept manager requests the panel only once, and that the screen starts hidden.